The futures continuous-contract service still carries a static helper, AcquireSeriesLockAsync, that takes a cross-process lock on a series by creating a ".lock" file next to its sidecar. It appears to have no remaining callers, and it brings its own stale-lock timing and polling behaviour that nobody relies on. I want it gone so the service exposes only the offset and sidecar operations that are actually used, with nothing else changing.

Today AcquireSeriesLockAsync builds the sidecar path, creates its directory, and loops trying to open path + ".lock" with FileMode.CreateNew and FileShare.None. If that throws IOException, it deletes any lock file whose last write is more than 10 minutes old, judged by DateTime.UtcNow rather than the injected clock. It then waits 50 ms and retries until it wins or the token is cancelled, and finally wraps the stream in a ContinuousSeriesLock. It is a public static method, so before deleting it I have to search the whole solution, tests and tools included, for callers. That includes anything that disposes its result, since disposal is what releases the lock. The same cleanup is happening in neighbouring code, where ComputeFrozenOffsetsAsync and ReadVerifiedBytesAsync are also being dropped.

I am deleting the method rather than marking it obsolete or rewriting it onto the injected clock, because a dead locking primitive with a wall-clock stale rule only invites misuse. Once it is gone, ContinuousSeriesLock may have no users left, and GetSidecarPath may lose one; both need a check, and the type should go too if nothing else builds it. Any tests that exercised the lock, its 10-minute stale-file handling or its cancellation should be removed. What has to hold afterwards is that the solution builds and that the remaining frozen-offset read and remove tests pass unchanged.